Requests to Montaje/Categoria on the site currently go nowhere, because no route is registered for the category catalog service. Clients need to add categories and look them up by ID, the same way they already do for Censura and Comision.

In the route setup, most Montaje catalog routes are still commented out. Censura, Comision and a few others are registered with the shared factory `facory`, but the Montaje/Categoria line is commented, so Servicios.Montaje.SgbCategoria is never reachable. The fix is to uncomment that single ServiceRoute so Categoria is registered exactly like its registered neighbours, with the same factory and path style. I leave Bloqueo, Campo, Carrusel, Ciudad and the other commented routes alone. They probably depend on parts of the model that still need a look before they are enabled.

The catalog test class documents which routes are registered, so its summary needs Categoria added. A test should POST a category to Montaje/Categoria/Agregar with a StatusID that points at a real Status row, since the category probably references it. It should then read the category back through ObtenerPorId and assert that the ID, Nombre and StatusID round-trip.